The arena test scene does not match how the real arena behaves, so the level-gate test covers less than it should. The arena does not open on the matchup list. The inspector has no rank images for the top three places. The icon picker grid has no row width. The banner in the battle result is labelled as a boss banner. I want the scene to match the game closely enough for a test that does two things. First, Bob attacks from the default matchup list without picking a tab. Then Alice is refused from her history list by the same level gate.

The scene builder makes every arena tab the same way, and none of them is marked as the one that starts active. The arena therefore opens with no list selected, and the existing test has to click MatchupTab before it can reach a Fight button. The real arena opens on the matchup list, and that list reads the player's level for the fight gate. I am marking the MatchupTab as starting active rather than adding a click to each test. That way a test can go straight to MatchupGrid/FighterRow(Clone)/Fight and exercise the default path. The new test relies on this: Bob fights without touching a tab, then Alice checks the gate from HistoryTab and HistoryGrid. The test expects "Can't enter the arena!" and expects the level to stay GamePrepare. That pins down that the gate is applied from the history list as well as from matchup.

Several other fields are currently left at their defaults, and the code under test probably reads them. The inspector's m_imgrank1, m_imgrank2 and m_imgrank3 are never set. Any code that puts a rank image into m_iconrank for the top places probably gets null. I am giving each a plain Texture2D with a distinct name (RankGold, RankSilver, RankBronze), so a test can tell which one was chosen. The icon grid under IconPanel has no maxPerLine set. I am setting it to 7 so the icons wrap into rows instead of depending on whatever the default does. I still need to check what UIGrid does when the value is zero.

The battle result's m_bosspanel is built as an object named BossBanner under the panel. That sits next to a separate object named BossResult, and it is part of the player result flow. I am renaming it VersusBanner so the name says what it shows. Before I do, I need to check the rest of the project for anything that looks this object up by its old name.